Areas give wrong answers in two places. A rotated area tests points as if it were turned about the world origin, so a box away from the origin misses its own points and claims others. Random XZ points also land inside the outer parts of excluded boxes. Both checks should respect the boxes as actually placed and sized.

In `GetRandomXZ`, each exclusion is rebuilt as a flat box, 10 units tall, but its x and z come from `e.extents`. Unity's `Bounds` constructor takes a size, so every exclusion ends up half as wide as intended, and points can still fall in its outer margin. Using `e.size.x` and `e.size.z` fixes that. `Contains` has two faults. It rotates `pos` about the world origin instead of `bounds.center`. It also builds the inverse by negating the Euler angles, which is not a true inverse once more than one axis is non-zero, because Euler order matters. I will take `Quaternion.Inverse` of the forward rotation, turn `pos - bounds.center`, and add the center back.

Tests should cover both fixes. A box centred at (10,0,0), 8 wide in x and turned 90° about y, must contain (10,0,3) and reject (13,0,0). Over many draws from a 20×20 area, no point may fall within 3 of the centre of an excluded 6×6 box.